When a direct command line has no space but is already quoted, the script runner wraps it in quotes a second time. The doubled quoting probably breaks the launch. Already-quoted command lines should be passed through untouched, while other behaviour stays the same.

Today `RunDirect` makes one decision. If the command line contains a space, it is passed to `Start` exactly as built. Otherwise it goes through `Quote`. That rule assumes a spaceless line is always a bare path. A caller can also hand over a line that is already quoted and has no space, and then `Quote` wraps it again. The doubled quoting is most likely why such commands do not launch.

The smallest fix is to treat a line that begins with the quote prefix, the string the code already keeps as `StringTable.GetString344()`, as already quoted. I would compare with `StringComparison.Ordinal` so culture plays no part. The space check still runs first, so spaced lines keep their current path. I could instead strip the quotes and quote again, or also require a matching closing quote. Both change more than the bug needs. A line that opens a quote but never closes it will now pass through as given, and I accept that. The doc comment on `RunDirect` needs to state the new exception. Tests should cover three cases:
- an already-quoted spaceless line reaches `Start` unchanged,
- a bare spaceless line is still quoted,
- a spaced line is untouched.